Saving a manufacturing formula breaks when the machine's regional settings use a comma as the decimal separator. Inserting a formula, or updating its Mozd or Sarbar amounts, builds SQL text from the decimal values using the current culture, so a value like 12.5 can end up as "12,5". SQL Server then sees an extra value, and the insert either fails or stores the wrong numbers. Decimal values in these statements should always reach the database correctly, whatever regional settings the application runs under.

Both Insert and Update build raw SQL text and pass it to clsDAL._DoCommand. In Insert, code_cala, Mozd and Sarbar are plain decimals joined straight into the VALUES list, so each one uses the thread's current culture. In Update, Mozd and Sarbar are nullable and are added to the SET clause only when they are not null, again through default string conversion. Under a culture whose decimal separator is a comma, a value like 3.75 comes out as "3,75". Inside a comma-separated VALUES list that adds a value, so the insert fails on a count mismatch. In the SET clause, "Mozd=3,75" is invalid syntax. Even in cultures where it happens to work, the output depends on the environment and not on the data.

The cleanest long-term fix would be parameterized commands. But _DoCommand takes a finished string, so that would mean changing the data-access layer and probably every caller of it. Forcing the thread culture to invariant would work too, but it would also change formatting in the UI and everywhere else. Formatting each decimal with CultureInfo.InvariantCulture right where it enters the SQL string keeps the fix local and predictable. In Update I'll call .Value before formatting, since the null check already guards each branch. I'll add the System.Globalization using and change the Insert comment to say that the values are embedded in their invariant string form.

Invariant formatting of a decimal always uses a dot, never adds a group separator, and writes negatives with a plain hyphen. Decimal also keeps its scale, so 1.50m stays "1.50", which SQL Server reads fine. Integer-valued decimals such as code_cala usually format the same under any culture, but formatting them invariantly anyway costs nothing. In Update, code_cala and the OldCodeFormul and Oldcode_cala filters still use plain concatenation. Whether they need the same treatment depends on their declared types, which I still need to check. The DefaultFormul branch goes through clsMath.val_intBool and is not a culture concern.

A test should set CurrentCulture to something like de-DE and check that the generated statement contains dot decimals with the expected number of values for Insert. For Update, it should check the SET clause when Mozd and Sarbar are set, and again when they are null. Because the SQL is built and run inside the methods, capturing it probably means intercepting clsDAL or testing against a real table and reading the stored values back. I need to look at how clsDAL can be stubbed.